The premium asteroid panel has fallen out of step with the shared helpers it relies on. It still converts an entity type to a currency type through an extension-style call, and it asks for the asteroid prefab with only the asteroid. These are calls the rest of the code base no longer uses in that form. The panel should build cleanly again and keep behaving as before: the 3D asteroid preview, the buy button's currency colour and icon, and the spending confirmation popup should all look and work as they do now.

Today `PremiumAsteroidView` calls `currencyType.EntityTypeToCurrencyType()` and `entityType.EntityTypeToCurrencyType()` as extension methods in three places. It sets the buy button background colour and the currency sprite name, and it passes a currency to `SpendingConfirmationPopup.Show`. Elsewhere, for example in `SpendingConfirmationPopup`, the same conversion goes through the static `EntityContainer.EntityTypeToCurrencyType(...)`. I will use that static form in all three places so there is one way of doing the conversion. It takes the same argument, so the resulting currency, colour and icon should not change.

The 3D preview calls `CommonResourceContainer.GetAsteroidPrefab(asteroid)`. That helper now takes a second boolean, so I will pass `false` explicitly. The name of that parameter is unclear to me from this call site, so I need to check in `CommonResourceContainer` that `false` gives the same prefab this view got before, and does not, say, switch to a variant meant for another screen. The main building prefab call next to it stays as it is.

A wider rewrite, such as adding a local extension method again or caching the converted currency type once, would cut the repetition. Still, it would go beyond the goal here, which is a faithful adaptation. Related files are being updated the same way, for instance the popup's comparison against `CurrencyType.NONE` and callers passing explicit arguments to views. Probably more callers of `GetAsteroidPrefab` and of the extension form need the same treatment, and I still need to check for them. For tests, I want to pin down two things. For each asteroid upgrade price whose single key is a currency, the button colour, the sprite name and the popup currency should match the previous results. And the preview should still load the expected asteroid model when 3D asteroids are enabled.